The computer entry type that the software category pages fill and bind to their grids does not fit how those pages use it. They read and write fields under other names (computer name, scan time, computer ID, VPN type, compliance), expect a few antivirus fields in other types (database time and last scan as text, signature count as a number), and need to set a display name of their own. Some fields they need do not exist at all. The entry should accept all of these names and types. Each name must stay tied to the same value as its existing counterpart, so that grids and lookups agree.

Today CompEntry holds Name, IPAddress, OS and LastScanned. DisplayName is read-only and built from Name and IPAddress, falling back to the IP address alone when Name is empty. In the antivirus region DatabaseTime is a DateTime, SignaturesCount is a String and LastScan is a DateTime. The entry is created only through the implicit parameterless constructor, and ItemIndex and ComputerID are its only item index and computer ID. The pages that fill it use names the class does not have, such as CompName, CompPath and ScanTime. The click handlers now look an entry up in compCache by ItemIndex, because the category lists number from 1 rather than by cache position.

I could rename every caller to the existing property names. But the grids bind columns by field name, and several pages and tests already use the other spellings, so I would rather add aliases on CompEntry itself. Each alias (ComputerName and CompName for Name, ScanTime for LastScanned, VPNType and VPNTypeText, IsSystemCompliant, Index, CompID) gets no storage of its own and reads and writes the original property. That way there is a single value per concept. Truly new data gets real properties: DomainName, SiteName, CompPath, ServerID, ProductID, Publisher, HLAgentStatus, and one named ThreadLog whose intended meaning is unclear to me. I also add a constructor that takes the item index, so the lists can number entries as they build them.

DisplayName becomes settable through a private backing field. When nothing has been set, it keeps its current computed behaviour. Only null counts as unset, so an explicitly empty display name stays empty and does not fall back. The type changes to DatabaseTime, SignaturesCount and LastScan are breaking for any code that still assigns the old types. Every writer and reader of those three needs a look. So do any grid columns formatted as dates for them.

A test should check that each alias pair reads back what the other side wrote, for example CompName and Name, ScanTime and LastScanned, CompID and ComputerID. It should check that the item-index constructor sets both ItemIndex and Index. For DisplayName it should cover the fallback with and without a name, and show that a set value wins. Finally, a lookup by ItemIndex on a list numbered from 1 should return the right ComputerID. Find returns null when no entry matches, so the callers' handling of a missing index also deserves a look.